The guild battle test checks the main panel's rank list and buff level, but it never opens the activity explanation. A broken ActExplainBtn would go unnoticed. The test should show that the button opens an explanation titled "Guild activity" and that the explanation can be closed again before the buff flow goes on.

In GuildWarTests the test drives the GuildBattleMainPanel. It checks the two rank rows ("S1.Dawn", "S1.Dusk") and the first buff's level of "0", then clicks BuffBtn and checks that GuildBattleBuffPanel's Remain reads "150". The panel's ActExplainBtn is never used. The same gap exists for the explain buttons on the land quick-occupy panel and the lucky-number shop screen, which get the same kind of check in their own tests.

I'll add the check right after the buff-level assertion. It clicks GuildBattleMainPanel/ActExplainBtn, asserts that ExplainPanel/Title reads "Guild activity", then clicks ExplainPanel/CloseBtn. Closing matters because the next step clicks BuffBtn. If the explain panel stayed open, it could block or change that flow. Putting the check there also means the BuffBtn step shows that closing hands control back to the main panel.